Several test classes carry their own copy of the same helper: one that looks up QuameVio.Lannodex.LannodexSaveService.Instance through the session and returns its playerData, or a coin or booster count read from it. One test even inlines that lookup. This duplication makes each test noisier and means the save-service path is hard-coded in many places. Tests should be able to read the player's saved data straight from the session in one consistent way.

Today each test file that checks saved state, such as unlocked locations, completed FTUEs, coins, hearts, booster usage or level progress, defines a private static helper. It either returns `saveService.playerData` or wraps a single getter like `GetCoins()` or `totalBoostersUsed` in an int cast. Every copy does the same `session.Static("QuameVio.Lannodex.LannodexSaveService", "Instance")` lookup. There is no real variation between them, just repetition. It probably grew because each class needed the data before any shared place existed for it.

I'll give `Session` a `PlayerData` property that performs that lookup and returns the dynamic `playerData`. Then every call site reads `session.PlayerData.X`, or `restarted.PlayerData` / `next.PlayerData` for the second sessions. I won't keep narrow helpers like `Coins` or `BoostersUsed` on the session: exposing the whole object covers every field the tests touch, and the casts stay at the call sites where the expected type is visible. The property has to evaluate the lookup on each access, not cache it. Tests read state after taps and shots, and after restarting from `Session.CopyOf`, so a cached value could go stale. In this file the local helper goes away, and the four location and FTUE assertions in both the 34- and 4-day cases switch to the property. The other test classes change the same way. The existing assertions themselves pin the behaviour, so no new test is needed beyond them still passing.